The player controller script carries clutter that costs per-frame work and adds dependencies it doesn't need. Every frame it looks up a "GunCamera" object and throws the result away. The aim checks build rays from Camera.main that are never used. Layout maths casts double literals to float throughout, and there are redundant casts and a stray semicolon. Because of this, a scene without a GunCamera object or a tagged main camera can fail for no reason. I'd like this cleaned up with identical on-screen layout, hit detection and firing behaviour, so the script is easier to read and to exercise in a minimal scene.

The script mixes real logic with leftovers. In the per-frame method, right after the early return on Global.isFailed and Global.isPause, it does GameObject.Find("GunCamera").transform into gunCamTrans. Nothing in the method reads that variable. A name lookup every frame is wasteful. It is also a hazard: if no object with that name exists, accessing .transform on null throws before the isPause check is reached. checkTarget has a similar problem. It builds a RaycastHit, a screen position at 0.465/0.55 of the screen, and a ray from Camera.main.ScreenPointToRay, then ignores all three. The actual test is Physics.Raycast from this.transform.position along this.transform.forward into the shared hit with layerMask. checkHit likewise creates a viewport ray from Camera.main and never uses it. It relies on its own local hit, which the existing comment explains.

I am deleting these dead locals rather than wiring them in. The ray actually fired comes from the player's own transform, and changing where aiming originates is a gameplay change, not cleanup. Once the locals are gone, these methods no longer touch Camera.main or the GunCamera object. A test scene then doesn't have to provide either one just to avoid a null reference. I'll also drop the placement of "GunCamera" from the level-building helper the tests use, since nothing should need it any more. Before that, I still need to check whether any other script looks that name up.

The rest is mechanical. Every layout constant in Start and in the game-over and pause OnGUI branches is written as (float)0.35 and similar. I'm rewriting these as float literals, along with startTime = 10f. For short decimals like these, the cast and the f literal should produce the same float, so the Rect values for the fire button, health bar, restart, menu and resume buttons should not move. Narrowing a double constant to float could in principle round differently from parsing the literal as a float directly. That's worth a quick sanity check rather than an assumption. I'm also removing the doubled semicolon after PlayerPrefs.GetInt("SelectedGun", 1).

The two Instantiate(prefabExplosion, hit.point, this.transform.rotation) calls in checkHit end with "as GameObject". That cast is redundant only if prefabExplosion is declared as a GameObject, because then the generic overload already returns a GameObject. If the field is typed more loosely, removing the cast breaks the build. I'll confirm its declared type first. The same reasoning applies to the projectile Instantiate in the bullet shooter, which depends on projectile being a Rigidbody field.

The same kind of tidying runs through the enemy movement scripts. They rebuild the rigidbody position component by component before adding the step, where the position vector works directly. The oblique near-plane script fetches its Camera twice through extra aliases. The stair soldier's raycast also resets hit and rolls an unused random number. None of that alters behaviour, so I'm applying the cleanup consistently there too.

A test should pin down the behaviour that must not move. In a scene without a GunCamera object, the per-frame path should return cleanly when paused and not throw. checkTarget should still set Global.isHit when something on layerMask lies directly ahead of the player transform, and leave it clear otherwise. Comparing the Rects computed for known SW and SH values against the old cast-based values would guard the layout. A check that checkHit still spawns and then destroys an explosion at the hit point, for both the tagged-target and the Tower/Untagged/Terrain branches, covers the cast removal.